The shared enums for phase types, message types, units and MPP report fields now use one naming scheme across the test code. This MPP report routine still uses the old member names: Phase_Type.Configuration, Negotiation and PT; MsgType.MppAck and ControlError; Units.V and Units.ms; and the mixed-case ID_128k major/minor version fields. As a result it no longer lines up with the common definitions. It should build against the unified names. The report must keep the same fields, values and pass/fail results, so existing MPP reports do not change.

This routine walks the captured QI phases in order: ping at 128k, configuration, negotiation, power transfer with re-ping, then the 360k identification/configuration and negotiation phases. For each one it writes fields into QIHelper.MppReportDataFields. It finds phases with GetExpectedQIphase, passing a Phase_Type, a start index and an anchor MsgType. It reads rectified voltage from RTDataManager and formats it with StaticHelpers.FormatVolt and FormatTime. Many references to enum members use a name from the older scheme, and the other routines that share these enums are moving to the consolidated names together.

The work is mostly a mapping from old names to new ones. Configuration becomes Identification_And_Configuration_Phase. Negotiation becomes Negotiation_phase. PT becomes Power_transfer_Phase. MppAck becomes MPP_ACK. ControlError becomes Control_Error. Units.V becomes Units.VOLTS. Units.ms becomes Units.MILLI. ID_128k_MajorVer and ID_128k_MinorVer become ID_128k_major_ver and ID_128k_minor_ver. ID_128k_MfrCode keeps its name, and I still need to check that it exists in the new field enum. I am not changing any thresholds, offsets or time windows. The 5 to 20.4 V window, the +0.6 V correction, the averaging windows and the decoded-value checks such as SystemState 12 all stay as they are.

I could add aliases to the enums so the old names keep working. I am not doing that. Other routines are already being moved to the new names, for example Units.milli and Units.V both mapping to MILLI and VOLTS, and Phase_Type.Identification and ConfigurationPhase both mapping to the combined phase. Keeping aliases would leave two spellings of every member and hide which code is still on the old scheme.

The one real behavioural risk is the phase merge. Before, the 128k configuration search and the 360k ID/CFG search asked for Phase_Type.Configuration. Now they ask for the combined identification-and-configuration type. Two things probably keep each search on the same phase as before: the start index (qiPhase_128k.index and qiPingPhase.index) and the anchor message (ConfigCap640mW and IDFull640mW). Still, I need to check how GetExpectedQIphase uses the MsgType argument. If it only filters loosely, an identification phase that used to be a separate type could now match first. Units also needs a check: FormatTime with MILLI must give the same text as ms did, or the PT_REP strings in the report will change. VOLTS versus V matters in the same way for every VRECT field.

The 360k negotiation search uses qiIDCFG_Phase_360k.index, which would fail if that phase were null. I am not changing that, but the rename should not make the lookup return null more often than before. This needs to be part of the phase-merge check above.

A test should run this routine on a known capture and compare the whole MppReportDataFields dictionary with the current output, keys and value strings both. It should cover the CE_VRECT and CFG_VRECT strings with their pass/fail suffixes, the "Y"/"N" CFG acknowledgment, the PT and PT_REP timing string, and the three "NA" ID fields. It should also include a capture where the power transfer phase has no ControlError with SystemState 12. In that case msgRPPkt stays null, and the PT and PT_REP handling must match current behaviour.